Selecting an entry in the secondary catalogue menu reports the wrong catalogue to listeners. The selection callback receives the entry's position in the list (0, 1, 2, …) rather than the catalogue's actual id. As a result, whatever opens in response to a second-level selection is the wrong content, or nothing at all. Selecting a submenu entry should pass the real id of the catalogue it represents. Labels, ordering and toggle behaviour should stay as they are.

Right now each cloned toggle in the second-level catalogue list gets its name set to iCountIndex.ToString(), the zero-based position in the loop. That same index is its key in catalogueTwoToggleDic. When a toggle is switched on, the handler calls selectSatalogueDele(long.Parse(tog.Value.name)). So the delegate receives the position, not catalogue.id. The comment even says the else branch "parses the name back as an id", which is the root mistake: the name was never an id.

I could set tog.name to catalogue.id instead. But the name and the dictionary key are meant to share the index, and other code may rely on the name being the index, so I'd rather not change it. Instead I'll keep a parallel Dictionary<int, long> from index to catalogue.id. I fill it in the same loop where the toggle is added to catalogueTwoToggleDic, clear it before the loop starts, and in the handler look up catalogueTwoIdDic[tog.Key]. This also avoids parsing a string. Clearing matters because the list can probably be rebuilt, and stale entries would map to old ids. Assigning with the indexer rather than Add avoids a duplicate-key throw. It's worth checking whether catalogueTwoToggleDic itself is cleared on rebuild, since its Add would throw otherwise. I'll update the comment to say the id is looked up by index. A test should build a list whose ids differ from their positions and assert that toggling the n-th entry passes the n-th catalogue's id.